The link-opening handlers in LinkPage wrap each URL in a needless empty-string concatenation before passing it to Application.OpenURL. That obscures intent and adds noise. The official, shop Twitter and shop Facebook buttons should hand their stored URLs over directly, with unchanged behaviour for valid links.

OpenLinkWeb, OpenLinkShopTwitter and OpenLinkShopFB each build their argument as string.Empty plus a value: an entry of BazaruOfficialLink indexed by BtnNum, or column 6 or 7 of the CSVReader.csvDatas row chosen by BtnGenerator.BtnNumber. Those values are probably already strings, so the concatenation does nothing but read like a type conversion that isn't needed. If either source turned out not to be a string, dropping the prefix would stop the code compiling, so I'll confirm their declared types. A build is the real check here.

I'll drop the prefix in all three places rather than swap it for ToString() or an explicit cast, since neither is needed for a string. One edge case changes: a null entry used to become an empty string through concatenation, and now null reaches OpenURL directly. That probably only matters for a missing CSV column or an unset array slot. Indexing errors behave as before. A test should click each button and check that the exact stored URL opens.